Some engine tests assert hand-derived numbers, such as the gamma-irradiation zone ellipse for an RBMK-1000 at 50 mSv over 10 days. Their expected values are not confirmed against the reference tables. These tests should go, so the suite pins only expectations we can stand behind.

The gamma irradiation test class has GammaIrradiationZoneEllipse. It builds a GammaIrradiationZoneInputData for ReactorType.Rbmk1000 with IsothermyWind5(), Dose 50 and a 10-day EndTime. It then expects depth 21.4, width 0.642, area 10.99104 and azimuth 90. Its comment derives these by reading the Rbmk-Isothermy-4mps-Depth table by hand, taking the width as 3% of the depth and the area as depth × width × 0.8. The arithmetic is consistent. The risk is in the table lookup and the ellipse factors, which are my own reading rather than a checked reference. A test like that would freeze any mistake in the calculator or in my reading of the table.

I could correct the numbers instead, but I have no trusted source to correct them against, so I delete the test. ZoneDepthNextToCellBeyondTable and the other cases in this class stay as they are. The same cleanup applies to similar hand-derived tests in the sibling classes: evacuee placement order, seasonal supply norms and the high-hazard coniferous fire speeds. After the deletion, width, area and azimuth may have no test at all, so I still need to check what coverage remains for them.